Nothing checks that a web map service which is repointed to a different server and connected again actually reports that server's layers. A stale layer list, or layers still tied to the old URL, would go unnoticed. This case needs test coverage.

The existing tests connect a WebMapService once against a local listener started by Serve and check the WebExceptionStatus that Connect returns. None of them changes Url after a successful connect. That leaves a real risk untested: capabilities or layers cached from the first connection could survive a second Connect. The cache might be keyed by service name, or GetSupportedLayers might keep the old tree. I still need to look at how Connect stores what it parses. Either way, a regression test is the right way to pin the behaviour down, and no production change is planned here.

The test connects to a server whose capabilities list a single "Cadastre" layer and stops that listener. It then sets Url to a second server whose capabilities are the same document with "Cadastre" replaced by "Forests", and connects again. It asserts that GetSupportedLayers returns a single top layer named "Forests". It also casts that layer to IWebMapLayerConnection and checks that its Url is the new service Url, so requests do not go to the old server. The service name gets a fresh Guid, so no state left over from another test can hide the result.